The test that the player dies when hit points run out gives no useful information when it fails. It only reports that "state GameOver" was missing. A failure should show the whole session transcript, so the cause can be diagnosed. The hero should be built through the ordinary UI sequence rather than a shortcut.

Today the test creates its hero with the NewHero helper, passing "Mage", "Hard" and "Wooden staff". It then loops up to 400 times: it plays a turn while the status contains "InGame", dismisses popups with "click OK", and sends "click Close" in every other case. At the end it asserts that the status contains "state GameOver". When that assertion fails, xUnit prints only the expected substring and the current status, not how the session got there. I want the failure message to carry game.All, which probably holds the full transcript.

I'll drive a HostSession directly. The inputs are wait, Challenge Dungeon, Hard, Confirm, Human, Confirm, Mage, the name Tester, Confirm, and then Close. This makes each setup step visible in the transcript, and it no longer depends on the helper's equipment choice. The HP-range assertion and the "You died" check should stay as they are. The test should still show that death happens within 400 iterations.